The condition-printing enum members are being renamed across the designer, so the global check table is now EnumConditionType.GlobalCheckTable. The multi data panel's global-check handling must follow that rename so the code still builds and global check printing keeps working the same way.

In this multi data panel base class, two switch statements branch on the condition type. One copies the GlobalCheckFileName into oDesignObj.PrintConditionSettings when it is not empty. The other loads the global check file into an MLFile and uses it only when the load returns OK. Both still match on EnumConditionType.GlobalCheck. The enum's global member is being renamed to GlobalCheckTable, in step with the other renames in the project: LocalCheckTable for the local table, EnumFileType.GlobalCheckTable, NotWrite and NotSpecified. After that rename, the old case labels no longer compile.

The fix is only to rename the two case labels. The logic inside the branches stays as it is. I still need to check the rest of this file for any other use of the old member, and look for an old CheckTable case that should become LocalCheckTable. A test should confirm that an object set to global-check condition printing still copies its file name and loads the file as before.